The settings test that adds a user waits for the new-user form to show exactly three inputs. If the form gains more fields, the test breaks even though the flow still works. It should wait until at least three inputs exist.

After clicking "Add User", the test in SettingsTests waits with WaitForAssertion until the ".user-form input" list has exactly three elements. It then fills indices 0, 1 and 2 with a username, a password and "media". So the wait checks the form's size exactly, but the test only needs the first three inputs to exist. If the form gets another field, such as a confirm-password box or a checkbox, the wait never succeeds, times out after Wait and fails, even though nothing the test checks has changed.

I'm changing the wait to require a count of at least three. That keeps the guarantee the index access needs and still handles the render delay after the click. This assumes the first three inputs keep their order. If a new field were placed before them, the values would go to the wrong inputs. Choosing inputs by name or label would be sturdier, but that is a larger change than this one needs. Nothing else in the test has to change.